The constellation lottery carousel assumes there are always exactly twelve constellations. When the panel holds a different number of entries, the next and previous buttons wrap to the wrong index or point at entries that do not exist. Cleanup of the panel's children also sometimes leaves stray children behind. Navigation should cycle correctly over however many constellations are actually present.

The next handler moves the panel with MoveIndexMulti((CurrIndex+1) % 12). The previous handler uses (CurrIndex + 11) % 12. Both hardcode a count of twelve. If m_ConsPanel has fewer children, the index can land past the end. If it has more, some entries can never be reached. I'll read the count from m_ConsPanel.transform.childCount and wrap with it: +1 for next, and + consCount - 1 for previous, so the value never goes negative before the modulo. An empty panel would make the modulo divide by zero, so I skip the move when the count is zero.

Because the count now comes from the children, the child list has to be accurate. In the cleanup loop near the top, there is a branch where an inner condition fails and the child is simply kept. That leftover would inflate childCount. I'll add an else that calls DestroyImmediate on that child too. Tests should cover wrap-around both ways with a count other than twelve, and pressing either button on an empty panel.